This controller misbehaves in several places. The monthly week calendar breaks because today's date is not split into year and month, and the dates handed to the weekday lookup are not in a form it can read. Filtering by type name produces invalid SQL when it is combined with the other conditions. The Excel export starts its serial numbers at 2 and writes the data columns five cells to the right of where they belong. The calendar, the type filter and the export should all work correctly. An unused using directive should also go.

The calendar code formats the current date as "yyyy-MM-dd" and then splits it on ':'. That string has no colon, so the array holds a single element. The year parse gets the whole string, and reading index 1 for the month throws. The else branch also builds `jiaxiudate` by joining year, month and day with "#@#" before passing it to `GetWeekdayName`, which probably expects an ordinary date string. I'll split on '-' and join the parts with '-'. That gives a parseable date like "2024-05-8" and keeps the loop over `daysum` the same. The string calls to `DBUtility.StringHelper` need `global::`. The project also has an `EVTAVIA.DBUtility` namespace, and inside `EVTAVIA.Controllers` a bare `DBUtility` can resolve to it. The related controllers already use the `global::` form.

In both query actions, `strwhereare` is built from `btypeid` as a bare `charindex(...)>0`. The `loginid` branch and the SQL that consumes this string probably expect each fragment to start with " and ". Without it, the concatenated WHERE clause is malformed. Prefixing " and " to that fragment is the smallest fix and matches how the other conditions are probably built. I still need to check both call sites, to confirm the base query always has a WHERE for the fragment to attach to. The existing quote doubling on `btypeid` stays.

The export loop sets `m = 1` and increments it before writing, so the first data row gets 2. Starting at 0 makes it 1. The data cells are written at `j + 5`, which leaves a gap of empty columns and puts values under the wrong headers. Writing at `j` lines each DataTable column up with its position. I need to look at the header row to confirm it runs from column 0. The loop now also writes cell 0, the same cell that holds the serial number, so a test should pin exactly what ends up in column 0.

The `Model.Common` using is unused here and goes, like the other dead usings being cleaned up across these controllers. For tests, I'd check three things. The calendar for the current month should produce valid weekday names without throwing. A query with both `btypeid` and `loginid` set should yield a well-formed WHERE clause. An export of a small table should have numbering starting at 1 and each value in the intended column.